Several search agent bugs need fixing. A single malformed ONVIF event, such as a notification with no Topic, currently aborts the licence plate search instead of being skipped. When reads are processed oldest first, a car's best plate read loses the time the car was first seen. Two custom search filters with the same Id can be counted as different in hashed collections. A region selection that is the wrong size in only one dimension is accepted when it should be rejected. Each should behave correctly and be covered by tests.

The event parser walks each notification and takes the Topic and Message with First. A notification without a Topic makes First throw InvalidOperationException. The catch only handles XmlException, so that exception escapes the device loop and the whole search fails. Deserialize can also throw InvalidOperationException for a Message of an unexpected shape. I will widen the catch to XmlException and InvalidOperationException together, using an exception filter. A blanket catch of Exception would hide real faults. The bad notification then lands in the device report like any other parse error. To test this, I am appending a frame to the existing LicencePlateSearch test: a MetadataStream with an Event whose NotificationMessage has a Message but no Topic. The test checks that the four expected titles still come back and that the host records no errors.

The best-guess grouping in the ACAP searcher keeps one queue item per car ID per device. In the branch that overwrites an existing entry, it replaces the stored item outright. When reads arrive oldest first, the later and better read (AB123 after AB1) replaces the earlier one and brings its own later timestamp. The result then says the car was first seen at 8:00:03 instead of 8:00:01. Before overwriting, I will copy the stored event's timestamp onto the incoming event when the car ID is already present. That keeps the better text and the first-seen time. The Host-based test already asserts 8:00:01 for the first result, so it doesn't expose the problem. I will drive an LpvEventSearcher directly: one EventRule per LPV ACAP topic, the Gate camera's related metadata device, and the oldest-first search parameters. The test collects OnMatch events and asserts that AB123 carries 8:00:01. The test method has to become async Task, and it needs usings for VideoOS.Platform, VideoOS.Platform.Search, the Acap namespace and Telvonex.SearchAgents.

CustomSearchFilter compares only Id in Equals, but GetHashCode mixes in FilterType and AllowMultipleValues. Two filters that are equal can therefore hash differently, and HashSet or Dictionary lookups miss them. The hash must depend only on what Equals compares, so I will hash Id alone and keep the seed and multiplier. The test builds a TextSearchFilter that shares an Id with a country filter but has a different FilterType. It asserts that a HashSet built from the country filters contains it. That is the exact case the old hash got wrong.

The region mask check joins its two size tests with "and", so it rejects a selection only when both sides differ from the expected dimension. A 32 by 16 selection slips through and is then compared against a mask of the wrong shape. It should be "or". The existing test asserted that 32 by 16 matched. That becomes a Throws assertion, and I am adding the mirrored 16 by 32 case so each dimension is pinned on its own. The 16 by 16 case still throws.

In the same compatibility test I am pinning that GetFilterStringValues returns an empty result for empty SearchCriteria with a country filter and the Vaxtor ACAP type. That guards the no-values path. I still need to check that its current implementation gives this result.

Other pieces touch the forensic side. ObjectsPerHour averaged over DeviceReports throws on an empty set, so it should fall back to DefaultIfEmpty before Average. There is a new object-type selection filter. The test Host needs a SortOrder property passed through SearchInput so that newest-first forensic runs can be tested. Those get their own tests in the forensic test file.